After a successful login, the user is redirected to Console.html but never sees the "登录成功" (login successful) message. The message script gets thrown away before it reaches the page. The user should see the confirmation and then be redirected, in that order.

On successful login, the handler resets the IP error count and bumps the account's lgtimes, lastip and lasttime. It then sets JsStr to the alert script from Utility.Other.JsShow.GetShow("登录成功"). The next statement assigns JsStr again, this time to the GetRun redirect script. That second plain assignment overwrites the first, so only the redirect reaches the page and the success alert is lost.

The fix is to append the redirect script to the alert instead of replacing it. This keeps both existing helpers and keeps the alert ahead of the redirect. I could merge everything into a single GetRun call, but appending is the smaller change and matches how the message helper is meant to be used. A test should check that after a valid login JsStr holds the alert output followed by the redirect to Console.html. Failed-login paths probably need a quick look for the same overwrite pattern.